When a computer is added to the first computer group, the caller cannot tell whether its own object was stored or an existing one with the same name was kept. Today it re-scans the group by name to find the right object. The add operation should hand back the stored computer, so callers always mark and update the instance the group actually holds.

Right now `AddComputer` returns nothing. If a computer with the same name (compared case-insensitively) is already in `m_lComputers`, it returns without adding, so the object passed in is dropped. The caller near line 167 works around this. After the call it loops over `ComputerGroups[0].Computers`, repeats the same case-insensitive name comparison, and swaps `comp` for the match before setting `Selected`, `Connected` and `Local`. That duplicates the matching logic, and the two copies could drift apart.

I'll have `AddComputer` return the `Computer` it holds: the existing `oldCpu` on a name match, otherwise `ncpu` after adding it. A null argument returns null. The caller then collapses to a single assignment. Any other callers that ignore the result still compile, though they probably deserve a look. A test should add two computers whose names differ only in case and check that the second call returns the first instance and that the group count stays at one.